Text rendering misbehaves when lines have to shrink to fit. When one line is too wide and the fit mode scales it down, every later line in the block stays shrunk too, even lines that already fit. Vertical layout also ignores the configured extra line spacing, and character spacing is measured without the canvas scale, so widths come out wrong on scaled canvases. Each line should fit on its own terms, and spacing should follow the settings at any canvas scale.

The fill routine loops over `lines` and, under `TextFittingMode.Z`, raises `scale` by `(rt.width - width) / rt.width` when a line is too wide. Nothing resets `scale` inside the loop, so the raised value carries into every later line. The comment there even says so. The fix is to set `scale = canvas.scaleFactor` at the top of each iteration, before `fontInstance.DV` lays out the line. Each line then starts from the canvas scale and only shrinks if it needs to. That value is probably what `scale` starts from before the loop anyway, but that still needs a check. I could compute a per-line local scale instead, but `scale` is also read by the width measurement further down. That code seems to share it as state, so resetting it keeps both in step without a wider refactor.

While here, the vertical offset passed to `EAN.Z` and the per-line `pos.y` step use `lineHeight`, but the configured extra line spacing is `MV`. Both places and the worked-example comment should use `MV` so that the anchor offset and the pen advance agree. In the width measurement, letter spacing `KV` is added raw while glyph advances follow the scale. Scaling it as `Mathf.RoundToInt(KV * scale)` keeps measured widths consistent, and `width` stays an integer. A test should check three things: a long line followed by a short one leaves the short line at canvas scale, a multi-line block with nonzero `MV` gets the expected middle-anchor offset, and measured widths track the scale factor when `KV` is nonzero.